The plugin skips its own entry by matching hard-coded GUID strings, and different places use different literals ("Skaldwork.ValheimCN" here, "Catnip.ValheimCN" elsewhere). They cannot all match the real GUID, so the plugin may treat itself as another mod. Every self-check should follow the plugin's actual GUID.

Right now this file excludes the plugin in two places by comparing with the literal "Skaldwork.ValheimCN", ignoring case. One is the loop over Chainloader.PluginInfos that builds each plugin's token union. The other is the stack walk that records tokens in _usedTokens. Another file lists "Catnip.ValheimCN" as "自身" in its exempt set. Since the two strings differ, at least one check misses the plugin's real GUID. Then the plugin's own frames or plugin info probably get attributed to it as if it were a target mod.

I'll point every comparison at ValheimCNPlugin.GUID, so a rename changes one place and cannot drift again. I'm keeping OrdinalIgnoreCase as it is. The exempt list in the other file should use the same constant too. I still need to search the rest of the project for any leftover literal. A test should check that the plugin's own GUID never shows up in the token unions or in _usedTokens.